The template-dispatch routines in the spreadsheet converter are named with opaque two-letter identifiers such as ur, us, ut, uu, uv, uw, ux and uy. Their comments refer to each other by those same letters, so a reader can't tell which routine handles column positions, table-cell style records, multiline cells, hyperlink fonts or merged cells without tracing every call. I want these routines and the sibling routines they call to carry names that describe what they dispatch. Every comment and call site should use the new names, and conversion output must stay exactly the same.

Each routine in this file checks the current node against one element name, or a `table-cell` attribute test, and hands a match to a named handler: CoveringColumnPosition, WriteTableCellStyleXf, WriteMultilineCellXf, WriteCellHyperlinkFonts, WriteTextPropertiesFont or WriteRowMergeCells. Anything else falls back to the default rule. Children of root and element nodes are visited, and the string value of attribute and text-like nodes goes to runtime.Output. The handlers already have readable names. The dispatchers do not. They are ur through uy, and they hand children to ul, uv, ui and uz. The file's summaries are full of sentences like "children go to ul" or "same matching as us", which say nothing to someone new to the code.

I name each dispatcher after the handler family it feeds, with Apply…Templates as the common stem.
- ur becomes ApplyColumnPositionTemplates.
- uu and uv become ApplyMultilineCellXfTemplates and ApplyMultilineCellXfTemplatesWithoutParameters.
- uw becomes ApplyCellHyperlinkFontTemplates.
- uy becomes ApplyMergeCellTemplates, and its child routine uz becomes ApplyMergeCellTemplatesWithoutParameters.
- ux becomes ApplyTableCellStyleFontTemplatesWithHyperlink, because it hands its children to ui, which is becoming ApplyTableCellStyleFontTemplates.

The "WithoutParameters" suffix marks the child routines that receive none of the forwarded navigators. That matches the existing comments, which stress that navigators reach the handler only for the node passed in directly.

The table-cell style dispatchers are the awkward case. us takes sixteen navigators, ut fourteen, and the related um in another file thirteen. A bare "WithParameters" would not tell them apart. The counts do fit a slot scheme: 1–9 plus 12–18 gives sixteen, 1–9 plus 12–16 gives fourteen, and 1–9 plus 12–15 gives thirteen. So I name them ApplyTableCellStyleXfTemplatesWithParameters1To9And12To18 and …1To9And12To16, matching um's new name. The suffix probably records which WriteTableCellStyleXf slots the forwarded navigators fill, with slots 10 and 11 supplied some other way. I'll check that against the handler's signature before settling on it. I considered renaming the numbered param1…paramN arguments as well, but their meaning per slot is less certain. Renaming the methods alone already removes most of the confusion, so I leave the arguments alone.

Nothing about behaviour should move. Matching conditions, the 508 and 395 node-type masks, position counting and the empty-string sequences all stay as they are. The risk is entirely in reach. These are private static members of the partial class SpreadsheetConverter2Oox, spread across several files, so every caller in every part has to change together. The compiler will reject any stale reference, so a clean build is the check for call sites. The other-file renames follow the same convention:
- ug and uh become ApplyNumFmtTemplatesWithStyleName…
- uj becomes ApplyTextStyleFontTemplates.
- vb, vr and vs become ApplyMergeCellCountTemplatesWithoutParameters, ApplyQueryTableFirstCellTemplates and ApplyQueryTableTemplates.

Comments need more care than code because nothing checks them. The file header lists the routines that drop an element name, and the summaries cross-reference each other. I'll sweep for leftover bare letters such as a stray "us". One inline remark in the table-cell style dispatcher still says "not back into us", and I'll fix it while I'm there.

For testing, a successful build covers the renames. Beyond that, a regression test should convert one representative document before and after and compare the output byte for byte. The document should include:
- styled table cells, including the `table-cell` attribute case;
- multiline cells, with the matching element nested under unmatched ones;
- hyperlinked cells;
- merged cells;
- column positions.

Identical output pins down that this is a pure rename.